The fitting views no longer build because shared enums were renamed. For example, CrosBiCrosDeviceType's BiCROS member is now BiCros, and similar renames affect AudiologyFeature, Side and UIConfigurationFeature. The BiCROS indicator logic, which hides and disables an ear fitted with a BiCROS device, must compile again against the new names. Its behaviour must stay exactly the same.

The indicator's visible-side and enabled-side properties both start from CurrentSide. If the left instrument's CrosBiCrosDeviceType is BiCROS, they remove Side.Left, and the right side is handled the same way. With BiCROS on both ears, nothing is left visible. The enabled side deliberately mirrors the visible side so that a hidden ear is never enabled. The only breakage is that the member is now spelled BiCros, so each of the four comparisons has to use the new name. I rename in place rather than pulling the repeated check into a helper. A helper would be tidier, but this is a mechanical rename pass, and restructuring would make the two properties harder to compare against each other. I keep the null-conditional Instrument access as it is, because a missing instrument must still leave the side untouched.

The same pass has to cover the other consumers. The fitting summary treats HearingAidOnly, formerly None, as "Off" and as "no CROS rows". The swap-fit code uses Transmitter and the new Side casing, and other code needs the renamed AudiologyFeature members. A test should pin down the four cases for each property: neither ear BiCROS, left only, right only, and both. It should also check that VisibleSide and EnabledSide always agree, including when an Instrument is null.